The live sessions view often shows the hub's live stream as disconnected right after the client is started, even when the hub is reachable. The client only connects later, from its background thread, and the view does not look at the connection state again until it is given a different client. Starting the client should make the first connection attempt before Start returns, so the view shows the real state when it is handed the client. A failed first attempt should be logged like later failures and then retried as usual.

Today Start creates the background thread under m_Lock and starts it at once. ClientMain then calls Connect and ReadFrames in a loop. On any exception it logs "Live sessions connection lost" unless m_Disposed is set, and it sleeps ReconnectDelayMilliseconds before trying again. So Start returns before any connection exists. A view that reads IsConnected when it is handed the client sees false and, going by how the views behave, never checks again. That is the cause. The view isn't wrong to read the state only once.

I want Start to call Connect itself before it starts the thread. I'll keep a local reference to the thread inside the lock. I'll call Connect and start the thread outside the lock, so a slow connect doesn't block Stop or Dispose while they wait for m_Lock. If that first Connect throws, I call Disconnect to clear any half-open state and log the failure the same way the loop does. I'll move the logging into a shared LogConnectionFailure so the wording stays identical and the m_Disposed check stays in one place. The loop then has to call Connect only when IsConnected is false. Otherwise it would reconnect over the connection Start just made. After a failure, the existing finally block and the reconnect sleep still run.

One cost is that Start now blocks for as long as a connect attempt takes. Callers on the UI thread will feel this when the hub is down, so Connect's timeout probably needs a look. A test should start a relay and a client, hand the client to UILiveSessionsView, and check that a live session's row appears.